When a toy begins following the mouse while the finger is already pressed, it is unclear whether letting go restores the toy's own size or leaves it enlarged or wrongly rescaled. Dragged toys must always be dropped at their original scale and return to idle.

RM_FollowMouse takes a scaleMultiplier, which probably enlarges the object while it is dragged, and fires onMouseUp when the button is released. The existing tests in this block press and release inside a single action lifetime. The risky case is a state entered mid-press. If the action records or restores the base scale only around a press it sees itself, entering with the button already down might skip that step, leaving the toy at 1.25 times its size or restoring the wrong value. I still need to check how the action stores and restores the scale to know whether this already passes or needs a fix there.

I'll add a case to the existing test rather than a new fixture, reusing the corner position and EngineHost.RunFrame stepping. I'll build a small FSM with an Idle state and a Drag state joined by grab and drop. I'll press first, then send grab, then release. The test should check both that the state returns to Idle and that localScale is Vector3.one, in a single assertion.